The death page no longer matches the shared GUI vocabulary that the rest of the interface is moving to. It still uses the old text tags, font names, alignment names, button types, viewport dimension and float timer helpers, so it falls out of step with the other pages and menus being brought over at the same time. The page should pick its random death message from the current death-message tags. It should use the same title font and alignment wording as the other pages. Once the respawn delay runs out, its A-button prompt should tell the player they can return to the save beacon.

Today `Update` counts the respawn delay down through `RespawnTimer.CountDownToZero(timeElapsed)`, an instance-style call on the float. `Setup` builds the message tag as `eTextTag.TryAgain` plus `MoreMathHelper.GetRandomInteger(numberOfDeathMessageVariants + 1)`, measures it in `eFont.TextMessagesTitle`, and offsets it with `eTextAlignment.Top`. `Draw` shows an `eButtonType.A` prompt labelled `eTextTag.Start` at `TopRight`. The constructor centres the message on `GUIDimensions.VIEW_PORT.Width / 2`. All of these names belong to the older vocabulary. The sibling pages, the editor tractor-beam menu and the mission information box are switching to the new one at the same time, so this page has to follow.

For the timer I call `MoreMathHelper.CountDownToZero(ref RespawnTimer, timeElapsed)`. This mirrors how the mission box now calls `MoreMathHelper.CountUpToOneThousand(ref _age, timeElapsed)`, and it keeps one helper style across the GUI. Passing by ref matters: the helper has to write back into the field, or the timer never reaches zero and the prompt never appears. The alignment and button names map over directly. `Top` becomes `Upper`, `TopRight` becomes `UpperRight`, and `A` becomes `AButton`, in line with how the base page now uses `LowerRight` and `Lower`. For the font I take `eFont.Intermission`, the same title font the mission box now uses. I apply it to both the measurement and the label setup, because a mismatch would make the centring offset wrong.

The message tag needs more care than a rename. The offset is still drawn from `GetRandomInteger(4)`, and the new base is `PageDeathMessage01`. So the tag at that base and the tags that follow it in `eTextTag` must exist, in order, for every value `GetRandomInteger` can return for 4. I still need to check that helper's exact bounds and the enum ordering. If the range reaches past the last death message, the page would show some unrelated string. I reword the comment so it says the base tag itself is part of the range, not only the tags after it. The button text becomes `ButtonReturnToSaveBeacon`, which describes what pressing A actually does, unlike the generic `Start`.

For the position I use `GUIDimensions.WIDTH / 2`. That assumes `WIDTH` is the full viewport width that `VIEW_PORT.Width` gave before, which is worth confirming in `GUIDimensions`. The start button keeps using `SAFE_FRAME.Center.X` and `SAFE_FRAME.Bottom`, and the respawn gate stays `RespawnTimer <= 0`.

A test should check that after `Setup` the timer starts at `DELAY_UNTIL_CAN_RESPAWN`. It should check that repeated `Update` calls clamp the timer at zero and do not go negative. It should check that every tag `Setup` can choose has a localized string. It should also check that the label is horizontally centred on the viewport midpoint when measured in `Intermission`.